The group/code lookup tables in Rendering iterate over an enum whose name, `W`, says nothing about what it holds. Anyone reading or extending these builders cannot tell that the values are style groups. The enum should carry a descriptive name so that this code and the code that uses it read clearly.

BuildGroupToCode and BuildCodeToGroup each walk every value of the enum `W` through Enum.GetValues. For each value they ask OptionCodec for its label and its code, then fill an ordinal-keyed dictionary. The enum's name is unclear. From how it is used here it holds style group options, so I'm renaming it to StyleGroup. The other option would be to leave `W` alone and add comments. That doesn't help every other place the enum is referenced, so a rename is better.

Renaming the enum doesn't change its values or their order. The maps are built exactly as before, and the mapping results should stay the same. The rename has to reach the enum declaration itself. It also has to reach OptionCodec's GetLabel and GetCode if they take the enum type by name, and any other code that uses `W`. I still need to look those up across the project. A test should build both maps and check that every StyleGroup value round-trips from label to code and back to the same label.